The typed row classes carry noise that makes them misleading to read. In the quantitation ion row, the doc comment says every static member hides a base DataRow member, and ColumnBindings and GetOrderBy are marked as hiding. Only GetSqlSelectColumns actually does. Every property accessor also wraps an already-integer column index in a redundant cast. I want these rows to say only what is true: hiding is declared only where a base member is really hidden, indexing is written plainly, and the comments match. Nothing observable should change. It matters because readers take those modifiers and comments at face value.

In QuanIonDetailsDataRow, three statics are declared with `new`: ColumnBindings, GetSqlSelectColumns and GetOrderBy. The summary says that all of them hide the base DataRow versions. GetSqlSelectColumns clearly has a base counterpart, because the generic GetSqlSelectColumns<QuanIonDetailsIDToSource> it calls lives up there. For ColumnBindings and GetOrderBy, the base probably has no accessible member with that name and signature. If so, the `new` on them hides nothing and likely draws a compiler warning. I still need to confirm that against DataRow before dropping the modifiers. The `new` keyword never changes which member a call binds to, so removing it is purely declarative. The comment then has to be narrowed so it names GetSqlSelectColumns alone as the hiding member.

Each property getter and setter indexes dataEntries with `(int) COL_X.ID`. Other rows in the project already index with `COL_X.ID` and no cast, as the spectrum row does. That suggests ID is already an int, which would make the cast dead weight. I need to check the declared type of ID on the IDToSource types. If it turned out to be an enum, dropping the cast would break compilation, not silently change behaviour. So the compiler is the guard here.

The casts on the values read out of dataEntries, such as `(bool)`, `(float)` and `(int)`, are different. They are unboxing casts and must stay. The existing comments about the default false satisfying the bool unboxing remain accurate. I am not touching defaults or stored types, so a slot holding a long or a double still fails the same way it did before. The lines I am editing do not address that.

The same cleanup applies beyond this file. QuantitationDetailsDataRow has the identical pattern of spurious `new` and casted indices, and its UseRRT comment hedges more than it needs to. The acquisition details row has the same casts. Several constructors use throwaway loop-variable names when filling defaults from ColumnBindings, which read better as `binding`. In the spectrum row, a column is named as if it held an id while it holds the spectrum text. Renaming that static field touches every reference to it, so I will search the project for other users before renaming.

There is no behaviour to change, so tests should pin down sameness. On a freshly constructed QuanIonDetailsDataRow, each getter should return its column default without throwing. Setting and reading back each property should round-trip. GetOrderBy should still produce "ORDER BY " followed by the ID column's source name. GetSqlSelectColumns on the typed row should still produce the column list for QuanIonDetailsIDToSource. A clean build is the other check that matters, with no new hiding warnings either way.